In the host room descriptions, every webcam camera is spelled out by hand as a plain camera plus the realtime webcam render component, listed by string. This happens for the consoles/mobile, portables/tablets and instrument webcams here, and for the kitchen's place webcam. Any slip or future change to what a webcam object needs must be repeated in each spot. Webcam objects should be declared one consistent way, with the same names, components and inactive state as today.

Right now each webcam object is built with O(name, "UnityEngine.Camera", "CameraWebCamRealtimeRT"). In this room it appears for webCameraConsolesAndMobile and webCameraPortablesAndTablets, both wrapped in Inactive, and again for webCameraInstrument. The kitchen room repeats the pattern for webCameraPlace. The two-component pairing is the whole definition of "a webcam" in these builders, yet it lives only as repeated string literals. A typo in the component name would go unnoticed at compile time, and any later addition to what a webcam object needs would have to be made everywhere.

I'll route all of them through one small helper that takes just the object name and returns the same kind of object O produces. That way Inactive, At and the kitchen's inline argument list keep working unchanged. A shared constant for the component string was the obvious alternative. It would still leave the camera type repeated at each site, though, and it gives no single place to grow the definition. The helper has to live where both room builders in namespace Host can reach it, so I still need to check where O and the other shared builders are defined. The plain cameras, such as cameraConsolesAndMobile, cameraInstrument, movingCamera and cameraPlace, stay as they are, since they carry no webcam component.

A test should pin down that each webcam object keeps its exact name and still carries both UnityEngine.Camera and CameraWebCamRealtimeRT. The ones wrapped in Inactive should remain inactive. The music room's later references to these objects should still resolve, so the built scenes match what they were before.